The start program cannot yet drive the resource and soldier jobs in town. The crystal temple, the guardian, the storehouse (its items and its upgrade), item production and the stage key shop have no views in the town scene. Their menu buttons cannot be pressed from the console. Their list items do not send their clicks. The gold mine's resource icon and the temple's panel lack the parts the code reads. I want these jobs to work like the shops already do: open each view, click its list rows, and see the icons over the buildings. That lets the game's resource loop be run and tested end to end.

Today the town scene registers a fixed set of view controllers: the cash shop, item shop, friends, barracks and blacksmith, plus the usual masters. It creates console buttons named "Btn_" plus the view type, each holding a ChangeViewParameter whose message calls InvokeOpenView. That list covers only settings, mini-game, build, the shops, event menu, quest, guild and friends. The ShopViews table maps view types to controllers whose names do not follow the pattern. It lists the cash shop, wholesale shop, Booboo shop and barracks, and nothing for the crystal association or the guardian. So opening the temple, storehouse or guardian has no controller to find and no button to press.

The fix follows the existing patterns rather than adding a new mechanism. I add CrystalTempleViewController, StrongholdViewController, StoreHouseViewController, WarehouseUpgradeViewController, ProductItemViewController and StageKeyController to the town scene's component list. I add BT_CRYSTALASSOCIATION and BT_GUARDIAN to ShopViews, because their controllers are not named after the view type. The storehouse, warehouse upgrade, guardian and item production entries go into the console button loop, so they open through InvokeOpenView exactly as the building menus' enter buttons do. That way the console exercises the same path the game uses.

List rows need their click wiring. The table of prefab, item view, message child and function already handles the quest and event lists. I extend it for the temple's production row (OnClickProductBuff), the stage key row in the cash shop (BuyStageKey through "Buttons/Msg"), the storehouse item (OnClickItem), the guardian's soldier row (AddMyList) and the soldier skill list (OpenSoldierSkillUpWindow). The temple has three buff tabs, for town, battle and trigger. Each has a list, a grid and a tab, so it gets three "*3" slot entries, the same way the barracks and blacksmith tabs are declared.

Some parts are prefab content rather than scene views, and I keep those in a separate partial file for the resource jobs. RegisterResources adds the crystal temple and lantern factory buildings, the temple notice icon and the second soldier. ResourcesTown runs after TownScene, once the town's views exist. It fills the five production queue slots and gives the guardian row's unit button its sprite and atlas. The MenuCrystalTemple prefab gets a TemplePanel callback for its producing slot. GoldMine gets a ResourceIcon callback that adds FollowTarget and ResourceIconViewController to ProductBehavior.ResourceIconPrefab. GoldMine02 in RegisterTown needs the same callback, or the second level would lack the icon.

Ordering matters. ResourcesTown calls FindObjectOfType for ProductItemViewController and StrongholdViewController. Those must be in the town's component list, or the lookups return null. RegisterResources is called after RegisterMisc. It probably does not depend on order, but I should check that no prefab path gets registered twice. The notice icon's Msg_Link needs its own ChangeViewParameter so the Set methods have something to fill.

A test should load the town scene and press each new button (Btn_BT_STOREHOUSE, Btn_BT_GUARDIAN and the others). It should check that the right view opens. It should click a row in each new list and see the named function run, and switch the three temple tabs. It should also confirm the gold mine's icon follows the building at both levels, and that the temple notice's link opens the temple view.